The highlight-line setup in PuzScreen computes its scales with redundant multipliers such as `1f * puzzleData.cols`. These read as if a tuning factor had been meant there and make the code harder to follow. The arithmetic should be written plainly, and the on-screen lines must look exactly as they do today.

When PuzScreen builds a highlight line for each chip, the left-word branch sets localScale to (1, 1f * puzzleData.cols, 1) and rotates the line 90° around the forward axis. The other branch sets the y scale to marginHeight + 1f * puzzleData.rows, where marginHeight is bonusHeight divided by the prefab's rect height. Multiplying by 1f does nothing. It just invites readers to wonder whether it was once a tuning factor. Other files are getting the same tidy-up (Vector3.one * 1f becoming Vector3.one, and so on), so I'm matching that style here.

Dropping the factor leaves the values identical. cols and rows are probably ints, and they still promote to float in the Vector3 constructor, and inside the addition with marginHeight, which is already a float. So no integer-division or truncation risk appears. The positions, the rotation and the marginHeight computation stay as they are. A test only needs to confirm that each highlight line's localScale is unchanged for both left words and the other words, for example on a non-square grid.